The main form's code names things misleadingly, and that makes it harder to maintain. The field that holds the Mode soft key is called as if it were the whole main menu. The Exit menu item still has a designer default name. A local variable carries the prefix used for fields. Status updating is cluttered with throwaway flags and temporaries, and there is a stray double semicolon. The calibration form shares the same field naming problem. Please clean this up so the names say what each thing is. The application must behave exactly as it does today, and the existing tests must keep passing.

In the main form, the designer creates the Exit item as menuItem1, with the text "Exit" and the handler menuItemExit_Click. The constructor takes the first top-level item of the menu bar and stores it in FMainMenu. ViewerModeChangeHandler later writes the viewer's mode name into that field's Text. So FMainMenu is not the main menu at all. It is the Mode soft key, and the comment on the field already says so. The calibration form holds the same reference under the same name, and its comments talk about relabelling "FMainMenu". I will rename the field to FMenuItemMode in both forms and rename menuItem1 to menuItemExit. That covers the field declaration, the designer construction, the MenuItems.Add call and the comment block heading in InitializeComponent. The handler name menuItemExit_Click already matches, so it stays as it is.

When I assign the field, I will drop the (MenuItem) cast on menuItemMenu.Parent.MenuItems[0]. The calibration form does the same assignment without a cast, so the indexer probably already returns MenuItem and the cast adds nothing. I will keep the assignment where it is, before ViewerPictureBoxMainView.Mode is set. The comment there explains why: setting Mode may raise ModeChange, and that handler writes to this field. Moving it after that line could leave the field null when the handler runs.

The rest is local tidying that leaves behaviour unchanged. In UpdateStatus, lDeviceStateAssigned and LPositionAssigned only restate FDeviceState != null and FPosition != null, so I will test those conditions directly. GetGPSStateText and KnotsToKMProH each store their result in a temporary only to return it, so they will return the expression. The double semicolon after GetSatsText(0) goes. In GetLocalStorageDir, the local FAppName has the F prefix that the file uses for fields, which suggests a field that does not exist. It becomes lAppName, matching the l convention used elsewhere.

I could also rename the other designer defaults such as menuItem2, menuItem3 and menuItem4. Those items have no handlers and no one refers to them by name, so I will leave them alone. That keeps the change focused on the names that actually mislead a reader.

The catch is that the tests find controls and fields through reflection, by string name. TTestHelper.Field<MenuItem>(VForm, "FMainMenu"), TTestHelper.Click(VForm, "FMainMenu") and TTestHelper.Click(VForm, "menuItem1") would all compile fine after the rename and then fail at run time. Those strings have to change to "FMenuItemMode" and "menuItemExit". I should also search the project for any other string references to the old names, since the compiler will not catch them.

The existing tests already cover what needs pinning down. On startup the GPS label reads "GPS: Off" and the satellites label reads "Sats: 0", which exercises both null branches of UpdateStatus. The Mode item's text is "Move", which confirms the field is assigned before the mode is set and the handler wrote into it. Clicking the Exit item disposes the form and writes maps.xml with the loaded map. Clicking the Mode item switches the mouse-drag behaviour from panning to zooming. If all of these pass under the new names, the renames and simplifications kept behaviour identical.